When saving results, the file written through the save dialog stays open if writing a line fails partway, because an exception skips the close. The file should be closed on every path, so it is not left locked or half-written.

Right now the save handler opens a StreamWriter on saveFileDialog1.FileName, loops over x writing each x[i] and y[i] on separate lines, and only then calls plik.Close() and sets plik to null. If anything in the loop throws, for example an I/O error or y being shorter than x, the close is never reached. The handle stays open until garbage collection, and buffered output may never reach disk.

I'll put the loop inside try and the Close plus the null assignment in finally. A using block would do the same, but the code already nulls the writer by hand, and the companion save routine in the other file is getting the same try/finally shape, so I keep the two consistent. The exception still propagates as before. The open itself stays outside the try, so a failed open has nothing to close. A test should force a write failure and check that the file can be reopened afterward.